The UI tests run the simulated lottery server at a 5-minute draw interval. That is not the interval the tests should treat as normal. They should run at 10 minutes per draw by default. The simulation test on the login window should still check what it checks today under that slower schedule. It starts three days back, buys a fixed number of bets, expects the bet dates in order starting from that day, and expects the entered values to be saved and restored on the main form.

The shared test setup sets Ui.Server.DrawMinutes to 5. The numbering test loops over intervals starting with 5 and later uses 10. I am moving the default to 10 and swapping those two entries, so that test still starts from the default and later visits 5. The simulation test sets start to today minus three days. It types 500 into tbNumber and 2.5 into tbBeiLv, clicks btStart, and waits up to 120 for "总金额" in tbResult. It then expects exactly 500 lines with "->" that contain "买入". At 10 minutes per draw the server probably produces only half as many draws over those days as at 5 minutes. Asking for 500 bets may then no longer fit between the start date and now, or it may behave differently at the end of the range.

I am halving the count to 250 rather than moving start further back. That keeps the three-day window and the date assertions unchanged, and it probably keeps the run well inside the 120 wait. I have to check how the simulation counts available draws, to be sure 250 fits with margin. The value also has to change wherever it comes back. After saving and reading the config, the main form's tbNumber should show "250" beside "天津", "2.5" and "1,2,4,8,16". The test should pin down the exact 250 bet count, that the dates are sorted and begin at start, and the persisted values.